The material list dialog path in Module1 calls helpers with names like bes, bfo, bfl, bfi and bfh. From the call site nobody can tell what each one does. The other dialog helpers, such as FreeLayerForm and FreeLightsForm, already have descriptive names. The material list helpers should get names that say what they do, with no change in behaviour, so the dialog code can be read and maintained.

The "MaterialList" case builds a CMaterialListDlg and hosts it through an er pane. It then fetches the tabMaterials form from that pane and stores the form at offset 120 of the dialog. Its fill closure clears the list, adds a "Name" column, and adds one item per material, selecting the item whose name matches doc.CurrentMaterial. The behaviour is fine, but every helper is a short opaque name. bes only forwards to bey with a zero parent. bfi clears the ListView and rebuilds a 50×50, 24-bit LargeImageList. bfh adds a named item with its thumbnail. I'm renaming them to say exactly that: DoInitMaterialListDlg, ClearMaterialListDlg and AddMaterialListDlgItem. I'm also renaming bfo and bfl to GetHostedMaterialListForm and SetMaterialListForm.

This is a pure rename, so I'm not touching signatures or offsets. The same pass renames the definitions and their other callers: bfm becomes GetMaterialListForm, bff becomes ConstructorCMaterialListDlgControl, bfj becomes AllocMaterialListForm, and bfk, called from beu, becomes FreeMaterialListForm. Nothing else can keep calling the old names. A build plus opening the material list and changing materials should show identical behaviour.